Each mini-game test class keeps its own private copies of the same small helpers: building a mini-game under a UI canvas, placing a piece, the click-to-pick-up drag and clicking at a world point. The copies have drifted apart. They wait different numbers of frames, and one places pieces by anchored position with a forced 100 by 100 size while another uses the local position. A game can then pass in one class and fail in another for reasons that have nothing to do with the game. The Dorva Fen tests should use the same shared helpers as the other classes, and still win every game they win now.

The Dorva Fen test class defines its own builders near the top. UiMg and UiStaged build the mini-game under UiCanvas(null). At sets the RectTransform's anchoredPosition and always sets its sizeDelta, which defaults to 100 by 100. LazyDrop clicks the piece and calls DropOn. DropOn waits two frames, moves the pointer onto the target, waits one frame plus any hover frames, calls Press and waits two more. ClickAt points at a world point, waits one frame and presses. The Mg01to44 and Mg90to133 classes hold near-copies with other frame counts and a localPosition-based At. Mg90to133 also has ClickAll, ClickAt, PickDrop taking a world point, and Hover.

The problem is the copies themselves. A lazy drag is one player gesture, but here it has three timings. A game that only needs one more frame before the press passes in one class and fails in another. I want one definition of each gesture on the shared base, MgTest, and every class calling it.

The base gains UiMg, UiStaged and an At that sets localPosition and resizes the RectTransform only when a width is given. Press leaves the base, and ClickAll moves there from Mg90to133. The drag becomes PickDrop taking a piece and a target component. That follows the Mg90to133 shape, which waits for the input lock before the pick-up and gives animations time to end after the drop, rather than Dorva Fen's bare LazyDrop. ClickAt comes from the shared helpers as well. I will check exactly where PickDrop, ClickAt and Hover now live before relying on them. I could have kept Dorva Fen's anchoredPosition version of At, but the other classes already place pieces by local position, and UI pieces are probably centred under a centred canvas, so the two should agree.

Several calls change with this. The fight-with-ghosts shot used PointAt, Frames(2) and Press, and becomes a single ClickAt on the same aimed point, followed by the frames and the wait for LockController to unlock that are already there. In the final battle, Click(swordsman) followed by DropOn(sea, 3) becomes PickDrop(swordsman, sea). The notebook and bone games, and the photo game after the page turn, move from LazyDrop to PickDrop. In the other classes, DropOn becomes PickDrop, BuildMg with UiCanvas(null) becomes UiMg, and the MergeDice pointer loop becomes Hover(die, 2).

Some edge cases need care. Dorva Fen's At always forced a 100 by 100 size. The shared one resizes only when w is above zero, so pieces placed without a size keep whatever rect they were built with. I believe that is 100 by 100 at the canvas centre, but I will confirm it, because the hit areas depend on it. The final battle's drop used to hover three extra frames over the sea, and now it gets whatever dwell PickDrop gives. If the sea zone needs a longer hover before a press registers, that game will show it. Nothing in this file may still call Press after it leaves the base, and no other class may keep a private At, UiStaged or ClickAt that hides the shared one.

The existing game tests are the check. Each Dorva Fen game touched here still has to reach AssertWon and NoErrors with the shared helpers: the notebook, the bone zone after the turns, the ghost chain, the final battle and the photo album. The Mg01to44 and Mg90to133 games that switch to UiMg, PickDrop and Hover have to keep winning too. That confirms the shared timings work for every game that used a local copy.